Dragging an item in a UI view does not really work yet. A drag creates a copy of the item for the script to dress, but nothing happens after that. With real touch input, the copy should follow the finger. When it is dropped on another drag-and-drop item, the network script should receive the dragged item's event id and data together with the target's id, and the copy should then disappear. Inventory-style screens depend on this. The test should exercise real touches rather than a faked drag start.

The current test only covers the start of a drag. It creates a `UICamera.MouseOrTouch` by hand, sends `OnDragStart` to the item, and checks that `UICamera.currentTouch.dragged` is a copy carrying `eventData` "sword". Nothing checks that the copy moves, that a drop lands anywhere, or that the network script hears about it. The test also sets `eventData` from Lua after loading, and the item has no collider or position. A real touch could therefore never hit it.

I want the test to drive the whole gesture through `Player.Input`, the same way the page swipe above it does. To do that, the bundle has to describe more than component names. It needs a `BoxCollider` on the item and on a second `slot` item so raycasts find them. It needs `m_strEventID` and `eventData` values set in the description itself. It needs distinct local positions: the item at -200 and the slot at 200 on x. The loaded view also has to sit under `CMonUIManager.getInstance().m_goRoot` so the UI camera sees it. That means the bundle-building helper probably has to accept field assignments and Transform values in parentheses, and that part still needs a look. Touches at x 440 and 840 should then land on the item and the slot, assuming the swipe's 640 is the screen centre.

The runtime behaviour behind this is the real need. The dragged copy has to track the touch during moves. On release over a `CMonDragDropItem` with an event id, it has to dispatch to the network script. That dispatch should use the dragged item's event id, its event data, and the target's id, and the copy must then be destroyed. I still need to check where drag-move and drop are routed, and whether `CMonDragDropItem` handles them at all. I prefer dispatching straight to the network script's `Execute_eventDispatch`, with the payload as a two-element table, so the Lua side sees p[1] as the data and p[2] as the slot id.

To observe that dispatch, I temporarily overwrite network.lua under `Run.Data` with a stub. The stub prints "net ready" on init and prints the id and both payload entries on each event. I wait for "net ready" and then copy the shipped file back from `Run.Root`, so later tests are unaffected. A cleaner hook into the dispatch could avoid touching the file, but going through the real script path checks the actual wiring.

The test should pin down three things. After three frames, a GameObject named "CMonDragDropItem" exists at local position (200, 0, 0), which shows the copy followed the finger to the slot. Two frames later, no such object remains. Finally, "net DROP sword SLOT" appears in the log. The intermediate move through y 400 is not checked on its own; only the position after the last move is. A drop that misses any target is an edge case to consider separately, but the copy should still go away.